The SimMan event editor forms do not build right now. This file still imports a `ScenarioFileLib` namespace next to `Zalrevel.ScenarioFileLib`, and its designer code calls BeginInit/EndInit on fields named `ai` and `aj`. Those names don't match the minute and second up-down controls the form now uses. The forms need to compile against the current scenario file library and consistently use readable control names.

Right now the file pulls in both a bare `using ScenarioFileLib;` and `using Zalrevel.ScenarioFileLib;` (the one marked as library v 2.0). The bare import probably no longer resolves, or it clashes with the Zalrevel one. In the designer initialization, `((ISupportInitialize)this.ai).BeginInit()` and `this.aj` bracket the layout alongside the `OxygenTrackBar` init. Other event forms in this refactor already move to `secondUpDown` and `minuteUpDown`, and the drug form's panel code now adds `minuteUpDown`, `minuteLabel`, `secondUpDown` and `secondLabel` where it used to add `aj`, `am`, `ai` and `ak`. So the shared up-down fields are probably now named `secondUpDown` and `minuteUpDown`, and `ai` and `aj` won't compile here.

I'll drop the stale import and map `ai` to `secondUpDown` and `aj` to `minuteUpDown`. That follows the order in the sibling forms, where the second control is initialized before the minute one. Renaming these fields by hand, rather than adding aliases, keeps every form consistent. I still need to check the rest of this file for leftover `ai`/`aj` references, such as ApplyResources keys, Controls.Add calls and value reads, since only the init and end-init pairs are covered here. The check is that the project compiles and that the minute and second spinners still load and save event timing correctly.